When a report path is built from a dashboard and page name, the escaped page name is written back onto the row's Page. Running the same row through again escapes it a second time, and the row no longer shows its real page name. Path building should leave the row's Page untouched, so repeated runs give the same path.

Right now the code escapes backslashes and forward slashes in pageName and then assigns the result back to reportModel.Page. It builds the path from reportModel.Dashboard plus reportModel.Page, adding a slash only when the dashboard doesn't already end with one, and it copies reportModel.Page into the new child entry's Page. That write-back is a side effect on the caller's row. If the same row is processed again, each backslash is doubled again and each slash gets another escape, so the path drifts further with every pass.

I'll keep the escaped name in the local pageName and use it for the path and for the child's Page. I won't try to detect text that is already escaped, because a real page name can contain a backslash, so that check would be guesswork. The separator handling stays as it is. The other path builders follow the same write-back pattern, including the one for Source_Name, so they need the same change. A test should run a row with "a/b" as its Page twice and check that both runs give the same path and that Page is still "a/b".